Moving a player to another stream, whether directly or because the user's dynamic stream changed, currently runs the whole re-attach on whichever thread asks for it. That thread holds the connection manager's lock, so the attach work runs under that lock and alongside the player's own run loop, which also reads the player's current stream. The move should happen on the player's own thread, promptly, with the caller only asking for it. While here, the player's log string should include its player info, and the public ConnectedTime and Streaming properties should no longer be exposed.

Today ChangeStream returns early if defaultChannelOnly is set and the player did not request the default channel. Otherwise it looks the name up through ConfigManager and, if it finds a different stream, calls AttachToStream right there. The caller holds the connection manager's lock. AttachToStream probably touches the stream's own locking and the player's state. Meanwhile the player's run loop wakes on _runEvent or every 1000 ms and reads Stream as a V264LiveStream. So two threads can swap and read the stream at once, and the attach cost sits inside the manager's lock. That can probably stall other manager work or tangle with locks taken in the other order.

I want ChangeStream to only record the wanted stream name in a volatile field and set _runEvent. At the top of each pass, before it looks at the live stream, the run loop takes the pending name, clears it, resolves it, and attaches if the stream exists and differs from the current one. All stream changes for a player then happen on one thread, and the caller's lock is held only for a field write and an event signal. I considered a dedicated lock around AttachToStream, but that still does the work under the manager's lock. A queue is more than needed, because only the latest target matters.

There are edge cases. Several requests before the loop wakes collapse to the last name, which is right. An unknown name or the same stream does nothing, as before. The defaultChannelOnly check stays synchronous in ChangeStream. If the loop has stopped, a pending change is simply never applied, which is fine for a closing connection. There is a small window where a new request written between the read and the clear is lost. I should weigh whether clearing by compare-exchange is worth it.

Removing ConnectedTime and the Streaming property means I must check every caller, likely in the manager and status reporting, and move the Streaming doc comment onto _streaming. ToString gains PlayerInfo. A test should call ChangeStream and check that the stream switches only on the run thread, shortly after the call. It should also check that repeated calls land on the last stream, and that a non-default-channel player ignores defaultChannelOnly moves.